The sale return posting code repeats the same block three times, once each for S-GST, C-GST and I-GST. Each block checks for a positive amount and the VAT account setting, creates or looks up the GST head as a P & L expense account, and posts a journal entry against the book. The three copies differ only in the head name and the amount. Any fix has to be made three times, and they can drift apart. I want this posting collapsed into one shared form. The accounting result must stay exactly as it is now, and the purchase return posting should be brought into line the same way.

Today, after the main journal line for mst.FinalAmt, the sale return routine has three near-identical if blocks. Each one tests its own total (mst.TSGstAmt, mst.TCGstAmt or mst.TIGstAmt) with ToDouble() > 0, together with lVatAcEffect. It then calls BaseClass.AddNewAccount with the head name, "EXPENSE" and "P & L EXPENSE". If the returned AcId is positive, it calls AddToJournal with AcId as the debit side, nBookId as the credit side, the tax amount, empty remarks and reference, and "Transaction.frmSaleRtnMst" as the source. Only the head string and the amount vary, so the duplication is pure copy-paste.

I'll pair the three head names with their three amounts in parallel arrays and loop over them. Inside the loop I keep the same guard, account creation and journal call. A small helper method taking the name and amount would also work. I prefer the inline loop because it stays next to the comment about positive amounts and lVatAcEffect. It also avoids passing the many serial and book variables through a new signature. The order stays S, C, I, so any journal sequence numbering comes out the same as before.

Edge cases carry over unchanged. A zero or negative amount skips its head. lVatAcEffect false skips all three. AddNewAccount returning 0 or less skips the posting without stopping the others. Each amount is now read once, before the loop, instead of inside each branch. That makes no difference unless mst changes during posting, which it shouldn't. The argument order must stay exact: AcId first, then nBookId, for the sale return. The purchase return routine has the same triplication, so I'll apply the same loop there. In that routine the order is nBookId then AcId, and I must preserve it, not copy the sale return version.

A test should save a return with all three GST totals positive and lVatAcEffect on. It should then check that three journal rows exist with the right heads, amounts and debit/credit sides. Further cases should confirm that a zero amount for one head produces no row for that head, and that turning lVatAcEffect off produces no GST rows at all. The same cases should be repeated for purchase returns, to check the reversed sides.